The public read wrappers in the OCR class (the image and bitmap Read overloads, the ReadPdf family and the ReadMultiThreaded overloads) each copy their argument into a local variable that is used exactly once on the next line. The same happens with the directory name in the temp-folder setup. This makes a file full of near-identical thin wrappers longer and harder to scan than it needs to be. I want these wrappers made compact and consistent, with no change at all to public signatures, threading defaults, laziness, null filtering or exception behaviour.

Each wrapper in this part of the class follows one pattern. It builds a sequence with LINQ, such as Images.Select(x => (Bitmap)x), Bitmaps.Where(x => x != null), or ImageFilePaths.Where(...).Select(p => (Bitmap)Bitmap.FromFile(p)), or it calls FindImagesInPDF. It stores the result in a local named BitmapCollection or ImageCollection and then passes that local straight to Read or ReadMultiThreaded. The local has no name worth keeping, no reuse and no debugging value, because the query is deferred and holding it in a variable does not make it run. The same holds for the temp-path code, which stores Path.GetDirectoryName(temp_path) only to hand it to Directory.CreateDirectory.

My plan is to inline each of these expressions into the call. I considered broader options the code invites. One is to merge the Image and Bitmap overloads, or the cropped and uncropped pairs, into one generic helper. Another is to send every ReadPdf variant through a single private method. Both would change more surface than needed and could affect overload resolution for callers, so I'm keeping the change to inlining only. I'm also keeping every comment, including the note that PDF pages are read with the default of four threads and the note that bad file paths throw rather than being skipped.

The main thing to check is that inlining does not change which overload is picked. The locals were declared with var, so their static type is exactly the type of the expression. Passing the expression directly gives the compiler the same type, so Read(Images.Select(x => (Bitmap)x)) still binds to the IEnumerable<Bitmap> overload and does not recurse into the IEnumerable<Image> one. Likewise ReadMultiThreaded(FindImagesInPDF(...)) binds the same way whatever FindImagesInPDF returns. For the multi-threaded and crop variants, the null CropArea or the given CropArea, and MaximumNumberOfThreads, are still passed in the same positions.

Evaluation order and laziness also stay the same. The Where and Select chains are still deferred, so files are still opened one at a time when Read enumerates them. An InvalidCastException for a non-Bitmap Image, or an exception from Bitmap.FromFile, still surfaces during enumeration inside Read and not at the call site. In the stream-based ReadPdf, the buffer is still filled, with the FileLoadException wrapper, before FindImagesInPDF runs. In the temp-folder block, Path.GetDirectoryName now runs inside the same try as Directory.CreateDirectory, as it did before, so anything it throws is still caught by the existing catch that falls back to the temp folder.

Nothing outside these method bodies needs to change. Signatures, default parameter values and XML docs stay as they are, so callers and generated documentation are unaffected. I'll still look over the rest of the file for the same pattern, so that the style ends up consistent rather than partly applied.

Because this is meant to be behaviour-neutral, tests should pin behaviour and not structure. Useful checks: Read with an IEnumerable<Image> holding a non-Bitmap throws InvalidCastException. ReadMultiThreaded on paths with a null entry skips the null but throws on a missing file. ReadMultiThreaded on bitmaps drops nulls. The cropped variants apply the given rectangle. ReadPdf by path, by bytes, by stream and by single page number gives the same text for the same document and pages. A test that counts file opens during enumeration would also confirm that the path-based overloads are still lazy.